When the server refuses or fails a PDF request for a purchase invoice, the download, send and payment-reminder actions still go ahead. They treat the error response body as if it were the PDF, and they may hand a broken file to the platform saver or mail composer. The same thing happens on other screens that export PDFs, such as sale deliveries, purchase receipts, inventory adjustments and purchase invoice reminders. The user should get a clear "Unable to get the PDF." message instead. The action should stop without passing anything on, and the busy indicator should clear.

Right now GetPdfStreamAsync builds the relative PDF URI with the template id and sends a GET. It reads the content with client.SendAsync(requestMessage).Result.Content.ReadAsStreamAsync(). The status code is never checked, so a 4xx or 5xx body comes back as a normal stream. The download, send and payment-reminder paths then copy that stream into a MemoryStream with StreamToMemoryStream.CopyStream. They pass it to DependencyService.Get<ISave>(), where a reminder goes through SendPaymentReminder. The `.Result` also blocks on the send inside an async method, which is poor form on a UI thread.

I'll await SendAsync properly and keep the response. If IsSuccessStatusCode is false, I show the toast through _dialogService and return null. Otherwise I return the content stream. An exception would be the other option, but each caller already has its own flow around IsBusy. A null return plus a check at each call site is the smallest and most readable contract. Putting the toast inside GetPdfStreamAsync keeps the message in one place per view model. The callers then only have to bail out.

At each call site, a null stream must reset IsBusy to false before returning. If it doesn't, the spinner sticks, because the early return skips whatever clears it later. The reminder path sets IsBusy and builds its message text before fetching, and it needs the same guard. Network failures that throw from SendAsync are a separate matter. Whatever handles them today keeps doing so, and that handling still needs a look.

The same fetch pattern is repeated in the other view models: sale delivery, purchase receipt, inventory adjustment, the purchase invoice reminder list and one more view model with PDF download and send actions. Each gets the same toast and null return, and each caller gets the same guard. That covers every PDF entry point. A test should mock the HTTP handler to return an error status. It should then check three things: the toast shows once, ISave is never called, and IsBusy ends false. A success response should still deliver the full bytes to ISave.